The classifier mode selection in the design parameters returns the old enum names for page-size and page-content classification. The classifier modes now go by different names, and the dropdown has to keep mapping its three choices (both, first only, second only) to the right modes.

Right now the getter behind comboBoxClassifierModes switches on SelectedIndex. Index 0 returns both LargePageSizeClassification and LargePageContentClassification, index 1 returns only the size mode, index 2 returns only the content mode, and any other index returns an empty array. The ClassifierMode enum is being renamed, probably in another file, so those member names will no longer compile. The size classifier is now called Compact and the content classifier is now called Large. I am only renaming the references and keeping the index-to-mode mapping and its order exactly as it is. I am not reworking how the combo box is populated, because the item order and labels depend on it and probably live elsewhere.

Other places that use the old enum names, such as serialization or stored settings that keep mode names as strings, still need a look. A test should check each index: 0 gives Compact then Large, 1 gives only Compact, 2 gives only Large, and an out-of-range index such as -1 gives an empty array.